Several read helpers in our Excel interop layer misbehave on ordinary sheets. Copying a range into a target table throws when headers map values to columns past the range width, or when there are fewer headers than cells. The first-used-column lookup reports a column as used just because the table has a row. The per-row first-column lookup is off by one and skips the last row. Reading a row spins forever when there is no active sheet table. Clearing filters throws on unfiltered worksheets. These should return correct results without exceptions or hangs.

The range-copy routine allocates rowArray with exactly maxCol - minCol + 1 slots, then places each cell at whatever getColumnIndex returns. That index is the position of a header-name match in targetTable.Columns, so when the target table is wider than the range and a header matches a later column, the write goes past the array end. The existing comment even admits the index "must stay below" the range width. On top of that, getColumnIndex reads Columns[oldIndex] unguarded, so a header list shorter than the range, or a null list, throws before any matching happens.

I'll size rowArray to the larger of the range width and targetTable.Columns.Count. Both possible results of getColumnIndex are then in bounds: a name match is below Columns.Count, and the fallback is the position within the range. In getColumnIndex I'll return oldIndex early when Columns is null or oldIndex is past its end, which is the same fallback it already uses when no name matches. I considered clamping or skipping out-of-range indexes in the caller instead. That would silently drop data, so making room is the better option.

The first-used-column scan checks dtSource.Rows[i][j] != null. DataTable cells hold DBNull, never null, so the check is always true and the method returns 1 whenever the table has any row. Comparing ToString() with String.Empty matches how the per-row variant already decides emptiness, so I'll use that for consistency. A cell holding whitespace will still count as used; I'm keeping that as it is.

The per-row first-column method validates row >= 1 and documents GetRow as 1-based. It then tests row < Rows.Count and indexes Rows[row]. So row 1 actually inspects the second table row, and the first table row can never be inspected. I'll make it properly 1-based: accept row <= Rows.Count and index Rows[row - 1]. Any caller that compensated for the old off-by-one would now be shifted. That still needs a look across the project, though the argument check suggests callers already pass 1-based rows.

The row reader loops with for (;;) and only exits once i passes the column count. When ActiveSheetTable is null that exit is never reached, so the method hangs. Breaking out of the loop in the null branch returns an empty list. I'll adjust the comment to match.

For the filter reset, Worksheet.ShowAllData throws when the sheet has no active filter, and the method runs on every worksheet. I'll guard the call with ws.FilterMode so unfiltered sheets are skipped. The loop still visits every sheet and still handles the names for the active one.

Tests should cover these cases:
- copying a range into a target table that has more columns than the range, with a header that matches a column beyond the range width;
- copying with fewer headers than cells, and with a null header list;
- the first-used-column scan on a table whose leading column is entirely empty;
- the per-row lookup on row 1 and on the last row;
- the row reader with no active sheet table, which should return promptly with an empty list;
- a workbook that mixes filtered and unfiltered sheets.